Two sales order recurring-item wrappers that stand for the same native record do not compare equal with ==. Callers need == to tell whether two wrappers refer to the same recurring line, and it must handle null without throwing, like the other order and invoice item wrappers.

Today BSalesOrderRecurItem offers only reference comparison. Two separate wrappers over one native record are treated as different, so code that checks "is this the same recurring line" with == gets the wrong answer. I want == to mean the same record. First I return true when both references are identical, which also covers both being null. Then I return false when exactly one side is null. Otherwise I compare the m_pBusObj pointers. If they are the same pointer, the result is true. If both are non-null but differ, I ask NativeMethods.ArePersistentObjectsEqual through CDPersistentObject casts, so that different handles to one record still match. If only one pointer is null, for example a wrapper already disposed, the result is false. I prefer this over comparing raw handles alone because pointer equality misses distinct handles to the same record.

The same operator goes on BPurchaseOrderRecurItem and the order and invoice item wrappers, following the pattern of each of those files. Operator != and the reference-only note beside it, along with Equals and GetHashCode, still need a look so that they agree with the new ==. A test should pin down several cases: two wrappers over one record compare equal; different records compare unequal; null against null is true; null against an instance is false; and a disposed wrapper against a live one is false.